Three methods in the picture data manager use a local variable called `returnValue1` for the picture row fetched from the database. The name suggests a second return value, and it sits next to `returnValue` (a bool) and `returnValues` (a list), so the code is hard to follow. The variable is never returned. It is the existing database record that gets deleted or has its rotation updated. Please give it a name that says what it holds in all three places, and keep behaviour exactly as it is.

Three methods in this class follow the same pattern. One deletes by `idPicture`, one deletes by file name using a `ToUpper` comparison on `strFile`, and one saves a picture. Each declares `returnValue` as a bool result, `returnValues` as a list from a `Where(...).ToList()` query, and `returnValue1` as a `picture` initialised with `new picture()`. When the list is non-empty, `returnValue1` takes `returnValues.First()`. The delete methods then pass it to `pictureDatabase.pictures.Remove`. The save method compares its `iRotation` with the incoming picture's value and copies it across if they differ; when no row matches, it adds the incoming picture instead. Each method runs this logic twice: once inside the `!StorageHelper.IsBatchProcess` branch and once in the batch branch.

The trouble is only in naming. `returnValue1` reads as a sibling of `returnValue`, as if the method returned two things, but the methods return the bool alone. The variable actually holds the tracked entity already in the database. In the save method, that row is distinct from the `picture` parameter, and the rename makes that distinction clearer. There, the parameter is called `picture`, the same as the type. A reader has to work out which one is the incoming object and which is the stored row before the rotation check makes sense.

I am going with `storedPicture` because it names where the object comes from, and that is exactly the difference that matters in the update method. I thought about a wider cleanup: renaming `returnValues` too, dropping the pointless `new picture()` initialiser, or folding the duplicated batch and non-batch bodies together. Each of those touches control flow or allocation. I would rather keep this a pure rename that is trivial to review, so the declaration keeps its `new picture()` initialiser and only its name changes.

The rename has to be complete in every method. That covers the declaration, the assignment in both branches, the `Remove` calls in the two delete methods, and all four uses in the rotation comparison and assignment. If one occurrence is missed, the build fails, because the old name no longer exists. I also need to confirm that `storedPicture` does not clash with another local, field or parameter in these methods. In the save method the new name must stay clearly apart from the `picture` parameter, and it does. It would be worth searching the rest of the file for any other method still using the `returnValue1` pattern, so the naming stays consistent. Nothing outside this file refers to a method-local variable, so no other file needs to change.

Behaviour should not change at all. Each branch keeps its `SaveChanges` calls as they are now. The queries, the `Count > 0` guard and the fallback `Add` for an unknown id all stay identical. This change does not touch exceptions, which stay in the existing `try` blocks.

Since this is a rename, the compiler does most of the checking. The existing tests, or a quick manual pass, should confirm three things. Deleting by id removes the matching row. Deleting by file name still matches regardless of case. Saving a picture that already exists updates `iRotation` only when it differs, and saving an unknown picture adds it. Each case is worth running with `StorageHelper.IsBatchProcess` both false and true, so both branches are covered after the edit.